On a room host with logic (subnet/device 1-63), the AC page's Central AC tick does not survive a save and reload. If I untick Central AC for one AC and save, then Read brings the grid back with the wrong value. The saved setting should come back exactly as it was set for each AC, alongside the AC type and count, which already round-trip.

The upload builds a 6-byte block per AC in `AcLists`. The first byte is 0x01 when `ac.Enable` is set, and the next five bytes are copied from `ModesAndFan`. Nothing in that block reflects `isEnableCentreAir`, so the Central AC choice never reaches the device. Whatever Read decodes for it afterwards cannot match what the user picked. I will mark "Central AC off" by setting the 0x80 bit in that same first byte. I OR it in rather than assigning, so it sits alongside the enable bit and also works when `Enable` is false. Encoding the unticked state, instead of the ticked one, probably keeps data written before this fix meaning "central allowed". I still need to check that the refresh path reads 0x80 back into `isEnableCentreAir` the same way round and shows it in grid column 9. If it does not, that side needs the matching change.

I will extend the existing room-host AC round-trip test rather than add a separate one, because the flag lives in the same block as type and count. The test unticks column 9 for AC 1 and leaves AC 2 ticked, then uploads. It then re-ticks AC 1 in the grid so the value must come from the device, and refreshes. It asserts `false, true` for the two rows, keeps the existing type and count assertions, and the test is renamed to say it now covers Central AC.